The code that reports a finished web-service match is hard to follow. When a player submits a win or a loss, the value that decides which side won is stored under a name that says "host", but it actually tells whether the logged-in user plays the attacking side. It is then passed through ternaries that only restate it or flip it. Anyone reading it could easily think results are recorded by host or guest rather than by attacker or defender. The code should say what it means. How results are reported must not change.

In both SubmitResultWon and SubmitResultLost I build a boolean called iAmHost. It is true when I am the match host and hostRole is Scenario.SCENARIO_ATTACKER, or when I am the guest and hostRole is Scenario.SCENARIO_DEFENDER. Either way that means I play the attacker, not that I am the host. The real host check sits right next to it, in the second argument to FinishMatch, which picks MULTIPLAYER_ROLE_MASTER or MULTIPLAYER_ROLE_CLIENT by comparing matchHostID with the logged-in user's id. So one call mixes two ideas, and the name on the third argument points the reader to the wrong one.

The third argument to FinishMatch is probably "did the attacker win". That still needs a look in the web service, but it fits the logic. If I won and I am the attacker, it is true. If I lost and I am the attacker, it is false. The current code gets those values through `iAmHost ? true : false` and `iAmHost ? false : true`. These are just the value and its negation written the long way. I will rename the local to iAmAttacker. In the win path I pass it directly, and in the loss path I pass !iAmAttacker. The truth table stays the same for all four host/guest and hostRole combinations. The role argument, the matchLoaded id and the WSShowMatch call that follows are left as they are.

I am not going to move the attacker check into a shared helper or change FinishMatch's signature so it takes a winner side. Either would be a bigger change, and it would touch the web-service code and possibly the server contract. The aim here is to make the meaning clear without changing behaviour. The same kind of mix-up shows up in the setup phase. There, the flag called noOnboardDefender is filled from the attacker's units and the other way round, and the assault-mode conditions only work because both names are swapped. I am correcting the names and the conditions together there as well, so that each flag describes its own side. Which side controls the hexes stays the same.

A test should cover all four cases: host or guest, with hostRole set to attacker or defender. For each case it should check the boolean passed to FinishMatch for both a win and a loss, plus the MASTER/CLIENT role argument. For setup, a test should confirm that a map with only defender units on board gives the defender control, and that a map with only attacker units on board gives the attacker control, as it does today.